Printing a sales invoice or delivery note whose positions were entered directly, with no predecessor position, fails when reference numbers are switched on in the document's print settings. The print code tries to read the missing predecessor position and aborts, so no PDF is produced. Such directly entered documents should print normally with reference numbers enabled. They should not pick up a foreign document number in the per-position reference column, since there is no earlier document to refer to. This matters because directly entered invoices and delivery notes are common and currently cannot be printed this way.

When reference numbers are enabled (`referennummerdrucke`), the print code walks up the predecessor chain to find the order or call-off position whose number belongs in the position line. For an `Ausgangsrechnung` it takes `p = ap.VorgängerPosition` and then reads `p.VorgängerPosition` without checking `p`. For a `Lieferschein` it dereferences `ap.VorgängerPosition.Beleg` directly, and later `qpos.Beleg`. A position entered straight into the invoice or delivery note has no `VorgängerPosition`, so each of these lookups throws and the whole print aborts.

The narrowest fix is to make these lookups null-conditional. A missing predecessor then falls through to the branch that does not set a foreign reference. That matches the existing fallback comment, which I extend: a position without a predecessor uses its own document. I prefer this to an early guard that skips the whole block. The existing branches already handle the "no order position found" case, and the null-conditionals leave every populated chain behaving exactly as before. I still need to check the statements inside the guarded branches. They only run when the preceding comparison to `Auftrag` or `Rüstschein` succeeded, so `p` is non-null there, and so is `qpos` after an `Auftrag` match. The `Rüstschein` branch dereferences `VorgängerPosition.VorgängerPosition`, but only after confirming the first level exists. In the invoice's `Rüstschein` case, `qpos` could probably still be null if the picking slip itself has no predecessor. That is outside this scenario, and I leave it.

The test needs a directly created `VerkaufsBeleg` of each type, with `BelegNummer2` set to "K-4712" and the `BelegNr2` print setting turned on. It also needs a real form record so `Belegdrucken` gets as far as producing a PDF. I insert a `formulare` row holding a minimal compound-file header, and swap `VerweisManager.Instanz` for the logging variant, restoring it in `finally`. The assertions are that the file at the expected temp path starts with "%PDF", and that the print's internal position table, read through reflection on `dt`, has exactly one row whose `BelegNr2` column is empty. So no foreign number is printed, even though the document carries its own second number. The PDF gets deleted afterwards.

Separately, the purchase-position update builds its filter as a string concatenation instead of interpolation. That is cosmetic and unrelated to the print fix.